The receive loop in TCP_Client that splits incoming "&length*body" frames uses unclear local names such as andloc_num and localloc_num for the positions it works with. The same parser in tcp_map is easier to follow, and the enqueued enemy order string is misspelled "oder". Reading and maintaining the two networking classes side by side is harder than it should be. The wanted outcome is names that say what they hold and that match across both classes, with no change in behaviour.

Today the frame loop takes a position from IndexOf("*") and stores it in andloc_num. It sets localloc_num to 1 as the start of the digits, reads msg_length with TryParse, and breaks when the buffer is shorter than andloc_num + 1 + msg_length. Otherwise it cuts out the body and trims receive_data before calling enemy_respone. The logic is sound, but the names mislead: andloc_num holds the "*" position, not the "&". tcp_map's parser already uses first and second for these roles, so I rename to match it. That way the two loops can be compared line by line.

I keep every expression as it is and only substitute names. That includes the length argument second - 1, which is correct only because first is 1, as the existing comment explains. I update that comment to the new name and leave the edge-case notes as they are. A frame that fails to parse still yields an empty body, and a partial frame still waits for the next read. Reworking the arithmetic to second - first is tempting, but it is outside a pure rename. In the enemy queue path I fix "oder" to "order" where the string is built and enqueued.

Alongside this, tcp_map gets the same kind of cleanup. That covers box_broken, msg in place of length_String, and data_split in place of emember. The declarations there have to change together with their call sites. A test should check that a buffer like "&12*..." still splits into the same bodies, that a partial frame is kept, and that the enemy order format is unchanged.